Several names in the application-control code don't say what they hold. Locals like type2, tempArr2, ds and files are vague or carry a stray numeric suffix. The potentialExclusionReport form takes the element's name through a property called habitatName, even though it arrives alongside elemID and describes the element, not a habitat. Related report and query code has the same problem with outFile2, calAgr and recent. I'd like these renamed to match their contents so the code reads correctly and future edits don't misread what a value is. Behaviour must not change at all.

The code works but is hard to read. In the form-lookup loop, type2 holds the result of splitting frm.ToString() on commas, and element 0 is the form's type name. It is compared by substring against form and exactly against "CWHR.parentMain", so formType is the honest name. In the list-loading routine, tempArr2 is the only split array in its block, so the "2" suffix implies a sibling that isn't there. In Child_FormClosed, ds holds the window-menu entry whose Tag matches the closing child. That entry is removed from DropDownItems after the loop, so entry fits. In the temp-folder cleanup, the loop variable files stands for one path at a time, so it should be file.

The one rename that isn't local is habitatName on potentialExclusionReport. When that report is opened, values[0] goes to elemID and values[1] goes to the name. Calling the second one habitatName suggests a different kind of data. Renaming it to elemName pairs it with elemID. This means the property declaration in the potentialExclusionReport class, and every read of it inside that form, must be renamed as well, or the build breaks. I'll search the project for any other setters of habitatName too. In the same pass I'll fix the sibling files: outFile2 becomes downloadPath, p2 becomes importedPage (and the comment that mentions AddPage(p2) follows it), calAgr becomes calFuPro to match the CAL_FU_PRO column, and recent becomes origin for the INTRODUCED/NATIVE value.

I'm renaming rather than restructuring on purpose. The code invites tidying, such as the split-on-comma type check or collecting menu items to remove, but any of that would risk changing behaviour, and this task is names only. The comments stay as they are apart from the one that quotes a renamed identifier. The things to check are collisions. I need to confirm that no tempArr, entry or formType is already declared in an enclosing scope. The name file doesn't conflict with the File class, because C# is case-sensitive, but it needs to be checked within that method. The order of fields in the pipe-delimited string built from calFuPro and origin must stay exactly as it is.

Since nothing functional changes, a test should pin down the existing behaviour. Opening a "single" form twice should still find the existing instance. Closing a child should remove its window-menu entry. Cleanup should delete the files in the temp CWHR folder. potentialExclusionReport should receive values[1] as its element name.